The move lists still tag each move with bare numbers 0 to 3 for its direction. Those codes have to match the direction values that the move-validation switch reads, but nothing ties them together. They should be expressed in terms of the directions themselves, so the lists cannot quietly drift out of step.

Right now the loop over coordinates builds four lists, upMoves, rightMoves, downMoves and leftMoves. Each entry is a row, a column and a literal code of 0, 1, 2 or 3. A comment says the codes follow the same order as the Direction enum and the switch in IsValidMove. That agreement is only a convention. The switches in IsValidMove and in the move-applying code are being changed to switch on Direction cases, and the input prompt's bounds are becoming Direction.Up and Direction.Left. If the literals stay here, this becomes the one place that still hard-codes the numbering.

I'll cast each Direction member to int when storing it. The int[] shape stays, because the move arrays are still int triples everywhere and changing that type would spread much further. The comment then only needs to say the value is what IsValidMove reads. A test should check that every generated move in each list carries the code that IsValidMove treats as its matching direction.